When a telemetry monitor is opened without an explicit class name, the class is supposed to be the caller's file name. On Linux under mono, source paths use forward slashes, so the statistics come out under a long path-like name instead of the plain file name, and calls from one file no longer group under a readable entry. This should behave the same on every platform. Separately, nothing currently checks that application settings saved as a list for a user can be read back one by one by name, or that an unknown name reports an error.

The class name for a monitor is probably taken from the caller's file path and cut down by the helper in Text. That helper splits the path on '\\' only, takes the last piece, and keeps what comes before the first '.'. A Windows path becomes "WebApiJobsTests", but a mono path like "/home/…/WebApiJobsTests.cs" has no backslash, so the whole path survives up to the first dot and becomes the class name. The fix belongs in that helper: it should split on both '\\' and '/'. Normalising paths at each caller would mean changing every monitor site, and always passing the class name explicitly would just sidestep the default that callers rely on.

The telemetry test currently passes "Invoices.cs" explicitly for SaveInvoice, so it never touches the default. I'll have the four SaveInvoice monitors rely on the caller path and expect the entry to be "WebApiJobsTests.SaveInvoice" with an ExcuteCount of 4. PrintInvoice keeps its explicit "Invoices.cs" because it only serves as the sample that arrives more than 30 s after the last sending and makes the statistics go out. That leaves the 31-second delay and the polling of MonitorUrl as they are. I'll extend the comment to say that the class is the caller's file name. A directory that contains dots would still break the old code, and with the new split the directory part is dropped before the dot split runs, so that case is covered too.

For settings I'll add a test that uses a fresh user name built from a Guid, so earlier runs can't leak in. It saves MaxDiscount and ReceiptFooter through AppSettings_SaveListAsync and asserts that the save has no error. It then reads each value back with AppSettings_GetValueAsync and checks Val. Asking for TaxRate, which was never saved, must come back with HasError set rather than an empty value.